The outbound slip view form, and likewise the inbound one, has controls whose names do not match what they do. The department box is called `comboBoxNo`, the outbound-type box is `comboBoxInvoice`, and the customer field is `textBoxGoodsNo`. The save and cancel buttons are `buttonSearchDate` and `buttonSearchDanNo`, and the audit button is `buttonCustomer`. This makes the form code and its UI tests hard to read and easy to get wrong. Each of these controls should have a name that says what it holds or does. Nothing the user sees or does should change.

Reading `查看出库单据`, almost every control name misleads. `comboBoxNo` is filled with `结构_部门` and feeds `部门ID`. `comboBoxInvoice` holds `结构_出入库类型` and feeds `出库类型ID`. `textBoxGoodsNo` carries the selected `结构_往来单位` in its Tag, so it is really the customer field. `buttonSelectGoods` opens the partner picker through `SelectCustomerButton_Click`, and `textBox1` is the bill number. `textBoxStat2` and `textBoxStat1` are the quantity and amount totals passed to `单据共用.合计`. `Field_Changed` switches on `buttonSearchDate` and `buttonSearchDanNo`, so they are save and cancel. `buttonCustomer` gets its text swapped by audit state, so it is the audit button. `button3`, `buttonEditRemark` and `button4` are locked on audited slips, and they act as delete, add line and delete line.

There is no logic bug here. The problem is that the names point readers at the wrong meaning. Someone changing the customer handling would search for "Customer" and land on the audit button. The fix I want is a plain rename of the fields to `comboBoxDepartment`, `comboBoxType`, `textBoxCustomer`, `buttonSelectCustomer`, `textBoxBillNo`, `textBoxQuantity`, `textBoxAmount`, `buttonSave`, `buttonCancel`, `buttonAudit`, `buttonDelete`, `buttonAddLine` and `buttonDeleteLine`. Adding comments or wrapper properties would leave two names for one control and solve nothing. I leave `buttonAdd`, `button1`, `button2`, `buttonSearch` and `buttonSearchNo` alone for now, because this pass sticks to controls whose purpose the code makes unambiguous.

The risk is in argument order. `单据共用.合计` takes the quantity box second and the amount box third, which was Stat2 then Stat1. `单据共用.输出行` takes the bill number box before the customer box, and after the warehouse box it takes department, type and salesman. The `填充查找框` call is positional in the same way. Each call has to keep the same control in the same slot, only under its new name. The audit button text still comes from the same string lookup with the same two ids, and nothing about that changes.

The form's designer part declares and wires these fields and still needs a look. Every declaration and event hookup there must follow the rename, or the build breaks. The inbound form `查看入库单据` has the same mess: `cboCustomer` is actually the warehouse box, `txtWarehouse` is the bill number, `txtOrderNo` is the amount, and `btnFind`/`btnTool4` are save and cancel. I rename those in the same spirit, keeping that form's `cbo`/`txt`/`btn` style instead of forcing one convention on both forms.

The UI tests find controls by string through `界面.取`, `可用`, `框` and `界面.点`. A missed name there does not fail the build; it fails only when the test runs. So every name string in both test classes has to move in step with the forms, and I check that none of the old strings survive.

The existing tests should keep passing unchanged apart from the strings, which is how I confirm behaviour is preserved. After load, the named boxes read warehouse, department, type, handler, customer, bill number and remark, and the quantity and amount boxes read "5|15". Save and cancel start disabled, while delete and add line are enabled on an unaudited slip. On an audited slip the editing controls are locked but audit stays enabled. Pressing cancel on a new slip restores the original, and a department picked during the new slip does not stick.